The logging and block-lookup helpers used across the Rhino plugin have been renamed and streamlined. CraneInfoService still calls them with the old argument names, so it no longer compiles. It should compile again and behave as it did before.

CraneInfoService still uses the old shapes of shared helpers. The warning shown when CranePartResolver.LoadPartsById returns no parts passes showMessageBox: true, but the logger's flag for surfacing a message to the user is now showInRhino. That is what LoadCargoService, RhinoScriptRunner and ProjectSettingService now pass where they used shouldMsgBox. The hook lookup keyed on RiggingCraneId and RiggingPartType passes matchAll: true and filterType: ObjectType.InstanceReference, and the lookup no longer takes those names.

I'm renaming the logger argument so the warning still reaches the user. For the hook query I'm passing objectType instead of filterType and dropping matchAll. The catch is that the crane-id and part-type filter must still require every key to match, not any one. So the helper's default matching behaviour needs a look before I drop the flag. A test should confirm FirstOrDefault picks the hook for the right crane and not one that only shares RiggingPartType.